Sacrifice altar rooms are not handled by the map generator the way the other special event rooms (grave, altar, fountain) are. Placing one is not counted toward the floor's events, and layout rules treat it as unrelated to event rooms. It should be counted and grouped with them, so generated floors stay balanced.

Right now, when a trigger is placed, the generator only records grave, altar and fountain in `settedSpecEvents` and bumps `eventsCount`. A "sacrifice_altar" trigger falls through that branch. The type-similarity switch near line 1034 groups event, grave, treasure, altar and fountain as one family, which is probably used to keep similar rooms apart. A sacrifice altar isn't in that family, so it is treated as unrelated to them. It can end up next to an event-like room, and the event budget ignores it.

The fix is to add "sacrifice_altar" to both places: the special-event branch and the shared case group, both as a case label and as an accepted `type2`. The grouping has to stay symmetric. Otherwise comparing altar→sacrifice_altar and sacrifice_altar→altar would disagree. A test should generate a seeded floor and assert that a room with trigger "sacrifice_altar" exists alongside the usual special rooms.